The backend host routes requests only to the service's own handler interfaces. Queries from framework handler interfaces that a service class implements (CloudCore's ILastOrchestrationQueryHandler and similar) have no route, so those queries cannot be served. Their areas' classes should receive them too.

Today the Dispatcher singleton gets every own type that is an interface, not a generic type definition, and named with the suffix "Handler". The Dispatcher then maps each HandleAsync method by area. A concrete class in a service that implements a framework handler interface, such as one from CloudCore, never reaches the Dispatcher, because the class is not an interface and the framework interface is not an own type. I will widen the filter to also pass own non-abstract classes. I am keeping the generic-definition and IsOwn checks for both kinds of type.

The Dispatcher also has to change to handle classes. For a class it should take only the methods of implemented interfaces that end in "Handler" and that lie outside the service's own namespace root, so that own interfaces are not routed twice. Every other own non-abstract class goes in too. Most of them will yield no methods, which costs a little reflection at startup. Classes outside any service root are already skipped. CallAsync needs a fallback to ActivatorUtilities for classes that are not registered. CommandMethods has to dedupe by method. A test should check that such a query gets routed and that own handler routes do not get duplicates.